The PDF edit view model has bare magic numbers scattered through it. These include the 200 dpi that decides whether the compressed-preview label says "標準" or "高画質", and the 0.001 threshold below which a drawn redaction rectangle is ignored. The same values are also defined in other places, so they can silently drift apart. Each should have one named source of truth that every check uses, without changing current behaviour.

Right now the compressed-preview label compares the DPI against a literal 200 to choose between "標準" and "高画質". If the standard compression DPI is ever changed elsewhere, this label would mislabel the preview. The redaction-drawing paths also test width and height against a literal 0.001 after ClampToPage, and so does the region that rejects a thin rectangle near line 578. The partial-class siblings do the same thing for the trim frame and the clip selection. I want the DPI check to use PdfCompressionSettings.StandardDpi and every tiny-rectangle check to use PdfRedactionGeometry.MinimumSize. That keeps the "plain click adds nothing" rule in one place instead of copying literals. I could give the view model its own private constants, but the geometry and compression types already own these concepts. Referencing them directly is what keeps the UI aligned with the export logic.

This is meant to be purely behaviour-preserving. StandardDpi probably equals 200 and MinimumSize probably equals 0.001, and I need to confirm both before relying on it. The comparison stays strictly "less than", so a rectangle exactly at the minimum is still accepted. A test should pin that boundary and check that the label text for the standard and high-quality DPI values is unchanged.